When the search filter changes quickly in the create-group friend list, background refreshes can finish out of order. An older result can then overwrite the list after a newer one and show friends that do not match the current search. Only the most recent refresh should update the list.

RefreshData starts a background task with Task.Factory.StartNew. The task builds a friends list from Radium.FriendsService.CurrentUser.Friends, probably filtered by _searchFilter. It then posts to _context.RunOnUiThread, which assigns _friends and calls NotifyDataSetChanged. Each call does this unconditionally. The tasks have no fixed order, so a slow earlier refresh can post its result after a faster later one, and the displayed list ends up wrong for the current filter.

I'll keep a refresh counter, _refreshVersion. Each call bumps it with Interlocked.Increment and captures the new value. Inside the UI callback, I'll compare that captured value with Volatile.Read of the counter and drop the result if they differ. I prefer this to cancelling the tasks with a CancellationToken. It needs less plumbing, and the only place where a stale result can do harm is the assignment on the UI thread. Stale work still runs in the background; it just never lands. A test should fire two refreshes where the first one completes last, and check that _friends holds the second result.